The background pre-jit step in the Outlook add-in stops as soon as one referenced assembly cannot be loaded or prepared. The exception also goes unreported. A single bad reference should not stop the other assemblies from being warmed up, and the failure should be logged.

The low-priority background thread walks this assembly's referenced assemblies plus its own name. For each one it calls Assembly.Load and skips those that come from the global assembly cache, then goes on to prepare the rest. Nothing around the per-assembly work catches exceptions. A reference that cannot be resolved at runtime, such as an optional dependency missing from the package, makes Assembly.Load throw. That exception leaves the loop, so every later assembly is skipped, and it escapes the thread entirely. I still need to check what an unhandled exception on this thread does to the host process.

I plan to wrap each iteration's body in its own try/catch, from the load through the existing preparation block. On failure I will call logger.Warn with the assembly name and the exception, then move on to the next name. Catching per item is better than one catch around the whole loop, because a single failure should not stop the rest of the work. Pre-jit is only an optimisation, so logging at warning level and not rethrowing fits. The nested inner try blocks stay as they are. A test should include a reference that will not load and check that the later assemblies are still processed and that a warning naming the failed assembly is logged.